Several names in the DAP tool say something other than what they hold. The firmware version fields use unclear names, the TX product-name constant is called as if it were "rt", a thread variable has a cryptic name, and the Traditional Chinese setup methods are named as Simplified. Rename them all so the code can be read without guessing, and keep behaviour unchanged.

In this file the handler that parses the device reply puts by[1] and by[2] into _versionz and _versionc. Those fields are later joined with a dot into lab_Ver.Text, so they are clearly the major and minor firmware version. The names are opaque, and the thread that runs SendFileData is called snsvol, which says nothing about its job. I'm renaming these to _versionMajor, _versionMinor and sendThread. The version fields are public statics on MainForm. The firmware update form reads them to fill its own lab_Ver, so its reference has to change in the same step. Keeping the old names as aliases would just leave two names for one value.

Related renames go in alongside. The constant rtname actually holds "BELMEZA DAP_TX", so it becomes txname. The case 2 (Taiwan) language methods set Traditional text, so they become SetChineseCHT and setChineseCHT. The AES local semmyRijndael becomes rijndael. None of this should change behaviour. The build is the main check, and a search for the old identifiers should find nothing left. A quick manual check should show the version label and language switching work as before.